The scene tests leave gaps. The movement test checks only that the object is back at the origin before and after a long stretch of time, and never where it is partway through. The localization test skips the diamond shop labels. Regressions in either could slip past unnoticed.

Right now the scene test runs two seconds, asserts the transform sits at the origin, then jumps 4.5 seconds and asserts the origin again along with a local scale y of 1. Nothing checks that the object actually travels in between, so a path that never moves would still pass. I'll split that 4.5 seconds into a two-second step and a 2.5-second step. At the midpoint I'll assert the exact position (4, 2, 0). The total simulated time and the final assertions stay the same, so the end state is still pinned. The midpoint value is probably the path's waypoint at that moment, and I should confirm it lands exactly rather than near it. If it doesn't, Assert.Equal on a Vector3 will fail where the distance-based checks would not.

The language test checks the gold, lightning, unit and mission labels for each column but not m_label_shop_dia_item. I'll add a check that its first entry reads "30 " followed by language_row(212, column). That follows the pattern of the gold item, which uses row 211.